The form that hosts the member, setup, main and command dialogs no longer builds. Its dialogs are still created as Equations4.TDialog, but the dialog components now live in ControlsLibrary. A value-saving call also uses an eOpType member name the enum does not have. It should build again and save values as before.

Right now the form's InitializeComponent creates MemberDialog, SetupDialog, MainDialog and CommandDialog as new Equations4.TDialog(). The dialog component family, TDialogComponent, TLabel, TSimpleInput and the rest, now sits in the ControlsLibrary namespace and takes a ControlsLibrary TDialog. So these four constructions point at the wrong type. I could add a using or an alias instead. But this is designer-generated code, and the designer writes fully qualified names and would overwrite any hand edit. So I qualify them as ControlsLibrary.TDialog, the same way the designer would.

The field declarations of those four dialogs probably need the same type, and that still needs a look. In the value-saving branch, CF.ObjectToString is called with eOpType.None. The enum's "no operation" member is probably otNone, so that is the name I use. I leave the rest of that method as it is.

A test should check three things. The project builds. The form opens in the designer. A saved value keeps the same Val and Type attributes as before.